The ad hoc monthly usage export in the report scheduler takes its month labels from a different place than the one the collectors and the rest of the app now use. The UI and engine load those labels into the shared monthly-column list, so the scheduler finds nothing there. It then only writes a log line, or maps month fields to the wrong columns. Scheduled ad hoc monthly hit reports should produce their query again, using the same loaded month labels as everything else.

Today ExportReport only builds the ad hoc query when MonthlyUsageLabels.MonthLabelStore.Months is non-null with Count > 0. GetExportQueryForSTSCustomReportFields turns a field like "Month3" into a label by taking the number after the fifth character and indexing Months(monthNumber - 1). It then skips labels containing "Jan-2010" and builds the [Total Hits] UPDATE on SiteMonthlyHitsTable. The task runner now loads custom settings through ReportSelection.DatabaseManager and uses SiteUsageReports.WebApplicationReportCategory2 for collection. So the labels are probably filled into SiteUsageReports.CommonFunctions2.MonthColumnNames rather than the old store. The scheduler keeps reading a collection nobody populates.

I'll point both the guard and the indexer at CommonFunctions2.MonthColumnNames, and update the comment that states the precondition. The logic stays the same. I'd rather not keep a second copy of the labels in sync or add a fallback to the old store: one source of truth is simpler and avoids mismatched indices. The guard keeps its empty/null check, so an unloaded list still leads to the log-only path with an empty exportQuery. An out-of-range month number would still throw, as it does now. I still need to check whether other references to MonthLabelStore remain elsewhere. A test should load MonthColumnNames, run the ad hoc export for chosen month fields, and check two things: the SELECT and UPDATE name the expected labels, and a "Jan-2010" label is left out of the total.